The sign-out and exit tests only reach the logout and exit menus through the grid, search and about screens. The News list and the AGP course list also offer these menus, and nothing checks them. Both paths need coverage, because a stale session there would go unnoticed.

Two theories, SignOutShowsTheSignInScreenAndTheNextLaunchStaysThere and ExitEndsTheAppSignedOutAndLaunchStartsAtTheSignInScreen, run command strings given by InlineData after SignIn("tw.dealer", 0). Every current case starts from the gridview item, the search menu, or the about screen. None goes back out to reach the News section (layout_News, then lstItems) or the AGP section (layout_AGP, then OpenCourseList). Those screens have their own menus with their own item ids, such as action_logout, action_exit, Action_Change_User and Action_Logout. A broken handler on one of them would pass the suite.

The simplest fix is to add InlineData rows to the existing theories rather than write new test methods. The assertions about the sign-in screen and the next launch are the same whatever the path. AGP gets a "wait 2.2" before the item tap, probably because its course list loads slowly. The naming is uneven: in AGP, Action_Logout sits on the exit theory and Action_Change_User on the sign-out theory. That needs checking against the actual menu behaviour before I commit the pairing. No production code has to change. The tests should pin down that each menu ends on the sign-in screen and that relaunching stays there.